If a user ticks a domain, organisational unit or workgroup in the discovery tree without expanding it first, the computers under it are never deployed to. Selecting a container should mean "every computer below this", whether or not the user opened it.

The tree loads children lazily, and an unexpanded node probably holds only a null placeholder. Deployment then gathers computers from the selected nodes it already has. So a domain selected right after discovery, or a workgroup picked from the list, yields nothing beneath it. I could make the resolution code query the directory itself. But ExpandActiveDirectoryTree and ExpandWorkgroupTree already know how to fill a node, so before "Discovering Computers..." I will walk both item collections and reuse them.

The walk recurses into any node whose IsSelected is not false, which covers both true and the null of a partly checked parent. It skips null entries and leaf nodes whose Items is null. It expands each node and then descends into the loaded children. Nodes that are already loaded need to survive a second expand call, and I'll check that. Tests should cover an unexpanded domain reaching the computers in its units, and a workgroup selected straight from discovery deploying to each of its computers.